In the method that gathers ad hoc portfolio relation IDs for a lifecycle, the query results are held in a variable called `obj`, which says nothing about what it holds. It should carry a name that reads as a collection of query results, so the method is easier to follow and maintain.

The method builds a `HashSet<Int64>` of relation IDs in two passes. The first runs `_getActionAdhocPortfolioRelationsInLifeCycleQuery` and the second runs `_getRuleAdhocPortfolioRelationsInLifeCycleQuery`, both through `ExecuteList` with `NewDataOperation()` and `lifeCycleID`. Each pass loops over the rows, reads `propertyvalue` from either `actionprops` or `ruleprops`, and adds it to the set if `Int64.TryParse` succeeds. The second pass reuses the same `obj` variable. Its name hides that it is a list of results, and the loop item is already called `result`, so `results` is the natural plural.

I keep a single reused variable rather than splitting it into two typed locals. The reuse compiles today, which means the second call's result converts to the type of the first, and renaming is the smallest change. Behaviour stays the same, so no new test is needed. Existing tests for this method should still pass, and I need to check that no other reference to `obj` remains in the method.